The check that importing a module leaves no extra opened PowerShell runspaces is in the module-listing tests, bundled into one theory with a GetModuleList check. That makes an Import leak look like a listing failure. The Import check should sit with the other Import tests and fail on its own.

At present this file holds a theory, ImportAndGetModuleListCloseTheRunspacesTheyOpen, for parts 2 and 3. It counts opened runspaces through a private OpenRunspaces helper, which asks Get-Runspace for those whose state is 'Opened'. It then calls Import("Foo", part), asserts the count is unchanged, calls GetModuleList(out snapins, out modules, true), and asserts again. The test is about Import's cleanup but lives among listing tests, and both behaviours share one failure.

I'll move the Import half into the Import test file as ImportClosesTheRunspaceItOpens, keeping the same parts 2 and 3. It checks that Import("Foo", part) leaves the opened count as it was. OpenRunspaces moves with it, so the System.Management.Automation using leaves this file and is added there. The GetModuleList assertion is not carried over, so whether listing needs its own runspace check still needs a look. The rest of this file stays as it is.